When the search bar is closed and opened again, it still holds the last query and may show the old results. Closing the bar should clear what was typed, so that reopening it always starts with an empty box and no results showing.

Right now SearchBar has no notion of whether it is open. Its SearchContent keeps whatever was typed until something else overwrites it, so a page that hides the bar and later shows it again gets the stale text back. I am adding a bindable bool, IsOpened, defaulting to false, that the host page binds to its own open/closed state. Its propertyChanged handler clears SearchContent to string.Empty whenever the new value is false. I am letting the existing SearchContent flow handle the results, since an empty query probably hides them. I still need to check that.

I react only to the transition to false and leave opening alone, so a value set at startup does no harm. Since the default is false, an initial false does not fire the callback. The pages that host the bar need their XAML updated to bind IsOpened. A test should set IsOpened true, type text, set it false, and assert that SearchContent is empty.